The widget's component-info handler still decides whether an update carries component info by checking it against the database layer's update codes. Updates sent by the new MVC models therefore go unmatched, and the info bitmap path is never applied. The widget should react to component-info updates from the presentation layer's MVC framework.

Today OnUpdateComponentInfo compares args.GetDataType() with DRARATEC.Services.Database.AppCmd_Update_Data_Types.UPDATE_COMP_INFO. Only on a match does it cast the payload to ComponentInfoData and call SetInfoBitmapPath. The other widgets and the new models now tag their payloads with the MVCFramework DataType values: ICOMPONENT, SECTION_DATA_PARTS, PRICE_DATA. This widget still checks the database-layer code, so a COMPONENT_INFO payload probably never matches and the handler does nothing. The fix is to compare against DataType.COMPONENT_INFO instead. Mapping the old enum to the new one in a shim would keep two vocabularies alive, and the neighbouring widgets are being converted outright, so I do the same here.

What still needs a look is whichever model or component fires this update. It has to send DataType.COMPONENT_INFO with a ComponentInfoData payload, or the cast fails. A test should fire that pair and assert the bitmap path is set. It should also check that other data types leave it unchanged.